Today GameRun.Play lets the answer callback reply only once: whatever it returns is typed, followed by quit, and the launch ends. Tests that must wait for something appearing later (a butterfly over a flower bed, a Funassyi mole after 180 s) cannot keep waiting and then react. The player should be able to wait repeatedly, then answer when the line comes.

Right now Play reads each printed line, logs it, and asks answer for a reply. If the answer is null and the line is "> wait 0", it uses an empty reply. Any non-null reply is joined with "quit" appended and written to stdin. Then stdin is closed and answer is set to null, so only one exchange is ever possible. A test that wants to poll ("wait 2" and then look again) has no way to keep the launch going.

I want to avoid adding a new parameter or a separate callback. Instead I'll use the existing "wait 0" marker as a signal. A reply whose last command is "wait 0" is typed without quit, stdin stays open, and the loop continues, so answer sees that wait's echo again later. Any other reply, including an empty one, still ends with quit and closes stdin. Callers then bound their own polling with a counter and return an empty array when they give up. The butterfly and mole tests should pin this down: they poll until a position line appears, then tap there, the mole test first dragging the mole toward the middle of the screen when it is far from it.